Saving a case tree to XML loses or breaks data. Numeric item values save as empty strings. An "&" in a value, or quotes and angle brackets in a case or item name, produce malformed XML. Loading XML that has text or comment nodes throws, and loading into a case that already has children attaches subtrees to the wrong cases. Setting a value in radians and reading it in degrees gives a wrong number. Reading Dimension 17 values as integers always returns 0. A sub-case can also be emptied when its root is garbage collected. All of these should round-trip correctly.

The XML writers, both the stream one and the StringBuilder one, build each item's Val from GetStr. GetStr only returns text for DType 3, so a value set with SetMM(1500) is written as an empty Val and loads back as "". I will write Convert.ToString(Val, CultureInfo.InvariantCulture) instead, so every value is saved as its text and loads back as a string. The invariant culture keeps the decimal separator stable across machines. The StringBuilder path keeps its null check, and Convert.ToString already returns an empty string for null. Names go into the Id attribute unescaped, so I will pass case and item names through SecurityElement.Escape, which the XML reader reverses. Sanitize turns quotes and brackets into $$ codes but leaves "&" alone. I will make it replace "&" with "&amp;" first, before the other replacements, so the reader decodes it back to "&".

On load, AddXmlNode appends a new case and then takes Cases[i]. That index is only correct when the case started empty. If it already had children, each subtree goes into an older case. Taking Cases.Last() always gets the case that was just added. Text and comment nodes become "#text" and "#comment" cases, but their Attributes is null, so the foreach over attributes throws. The SetXML item loop has the same problem with comments. A null guard fixes both places, and those cases simply end up with no items.

The Dimension 12 factor for unit 1 is 565.486677646163, so SetRad(1.0) reads back as that number instead of 57.2957795130823, which is 180/π. I will correct the table entry. The integer getter casts the object returned by uCDims.Convert straight to int. Convert returns a boxed double, so the unboxing cast always throws and the catch returns 0. I will use Convert.ToInt32, which rounds, and pass ReadInt() when DType is 2 and ReadDec() otherwise, so both integer and decimal storage convert. The unit-name search loops y from 0 to 3 and never reaches unit 4, where "Millimeter" and "Integer" sit, so I will widen it to 4. Dimension 17's second unit also needs a factor of 100 in DimConv. I still need to check how that row's units are named and confirm that nothing relies on the old factor of 1. The "last match wins" behaviour and the empty-name padding matches stay as they are.

The TUCase finalizer calls Clear() on its own subtree. A sub-case obtained from a root that is later collected can therefore lose its children and items, because finalizer order is not fixed. The finalizer has no unmanaged resources to release, so I will leave its body empty rather than try to order finalization.

An alternative is to make GetStr format numbers. That would change GetStr for every caller, though, while the save path is the only place that wants the text. Escaping names with Sanitize's $$ codes would also work, but it would need a matching decode on every load path. SecurityElement.Escape is undone by the XML reader itself.

Tests should pin down several things. A sample with "&", quotes and brackets in both a value and a case name should round-trip through GetXML/SetXML and through a file. The GetXML output should contain "&amp;". A numeric Height should load back as "1500". LoadXML into a case that already has an "Old" child should append "design" after it, read its "code" attribute, and leave the "Old" case with no items. SetXML should tolerate a comment. Finally, a sub-case should keep its content after its root is collected and finalizers have run.